The duct-connection form's code is hard to read because of poor naming. Local variables carry meaningless numeric suffixes such as backColor2, backColor3, item1 and VK_ESCAPE1, there are misspellings such as imgeName, iconFloder and floderName, and the backing field for DuctConn is called ductConn1. The same concept is also spelled differently from one handler to the next. I want the names in this form cleaned up and made consistent so the handlers read alike and are easier to maintain. Nothing the user sees or does in the dialog should change.

The form has several handlers that do nearly the same work. The button click handler, the mouse handler behind the standard/non-standard branches, the pick-mode change handler and the picture click handler each reload picPreview from ConnectDuctManage.GetImageName when the file exists, and the mouse handler and the picture click handler also build the icon folder path, open one of the Select…FittingForm dialogs and take back connStyle and listConnParam. Some of them also focus the Revit window and send an Escape key. Because these blocks repeat, it matters that the same value has the same name in each one. Right now it does not. The icon folder is iconFloder in one place and floderName in another. The preview path is imgeName everywhere. The group background colour is backColor2 in one method and backColor3 in another. The loop variables are item1 whether they hold a PictureBox or a Button.

None of this is a bug in behaviour. The names simply look like leftovers, and whatever caused the numeric suffixes is unclear. I want one consistent vocabulary. The field becomes ductConn to match the DuctConn property. The colour becomes backColor. The loop casts become picture and button according to what they hold. The preview path becomes imageName, and both folder variables become iconFolder. The Escape constants in the picture click handler lose their "1" suffix, so they match VK_ESCAPE, KEYEVENTF_KEYUP, KEYEVENTF_KEYDOWN and WM_SETFOCUS as the pick-mode handler already names them.

I could go further and pull the repeated dialog switch and preview reload into a shared helper, since the code clearly invites it. I am deliberately not doing that here. The branches are not quite identical. The picture handler also picks a matching button. The lateral and back cases do not set listConnParam. The back dialog takes extra saved values. Folding them together risks a subtle behaviour change, and I want this step to be a pure rename that is easy to review. Consolidation can come later on top of clean names.

The main risk in a C# rename is a name collision, because a local cannot share a name with another local in an enclosing or overlapping scope. In EventClick I rename item1 to button, so I need to confirm that method has no other local called button. The sender pattern variable is b, which is fine. The picture click handler does declare Button button = btnElbow, but that is a different method from the loops I am renaming. The unsuffixed Escape constants already exist in the pick-mode handler, which is also a separate method. Inside the picture click handler itself, I still need to check that nothing else already uses those names. For ductConn, the dialog classes expose their own ductConn member, but it is only ever accessed through an instance, such as selectElbowFitting.ductConn, so it cannot clash with the form's private field. I should also search this class for any other use of ductConn1, in case something touches the field directly rather than through DuctConn.

Every rename here is to a private field, a local or a local constant, so nothing outside the class should depend on them. I still want a project-wide search for ductConn1 before finishing, to confirm that. The public DuctConn property, connStyle, the control names and the string keys in the switches all keep their current names.

Since the behaviour should be identical, the real checks are that the project compiles and a manual pass over the dialog. Clicking each fitting button and each picture should still highlight the chosen control in LightSkyBlue and return the others to the group background. The preview image should still update for both pick modes, and the Escape key should still be sent to Revit as before. Any existing tests that cover the selection or preview path should pass without changes.